The down-time button works out how long it has been since its stored stamp by treating every month as 30 days and every year as 360. Near the end of a month, or across a year change, the elapsed time comes out wrong, so the button unlocks too early or too late. It should use the real calendar difference between the stamp and the current web time.

Right now WeatherDownTime calls GetTimeSqite on both WEBTimeManagerScript.CurrentTime and the "ButtonTimerTask" PlayerPrefs string. That helper splits each on slashes, spaces and colons and parses the pieces as ints. The code then multiplies each field difference by a fixed weight, with 30 days per month and 12 such months per year. Going from the 31st of one month to the 1st of the next therefore yields zero days instead of one. February and year changes also drift. The result also depends on the split fields coming in exactly the order the weights assume. The comment says GetMoneyDownTimeScript counts months the same way, so that script probably has the same flaw and still needs a look.

AdManager already parses these strings with DateTime.ParseExact against TimeFormat and the invariant culture. Instead of copying that call, I'll give WEBTimeManagerScript a shared ParseTime and use it in both places. The button then takes the TimeSpan between the two parsed times and casts TotalSeconds to int, which truncates any fraction. That lets me drop the Regex import and GetTimeSqite. A test should store a stamp on the last day of a month, set the current time to the first of the next, and expect exactly 86400 seconds. A same-day case should still match the old result.